The PE process classes refer to the base-layer types with the short `HG.` prefix, for example the process base class and the database engine. Those references should resolve to the fully qualified `EVROLIN.HG` namespace so that the PE process layer builds against that library.

Today `ArchivoSolicitudPrc` inherits from `HG.Proceso.BasePrc` and takes an `HG.BD.Motor` in its constructor. It forwards that motor to the base and builds `ArchivoSolicitudBD` from `Motor`. The same short form appears in `PrestacionPensionPrc`, in both of its partial declarations, in `SolicitarPrestacionPrc`, and in a call to `UtilHGPrc.ObtenerCadenaMensajeException`. The base-layer types are meant to be reached under `EVROLIN.HG`, so the bare `HG.` references probably fail to resolve or are ambiguous.

I could add a using alias per file instead. Writing out `EVROLIN.HG` at each reference is clearer and matches what the sibling files need, so I qualify the base class and the constructor parameter type and leave the constructor bodies untouched. Every partial declaration of a class that names a base has to name the same one, so both `PrestacionPensionPrc` parts have to agree. I should also grep the rest of the project for leftover `HG.` references. There is no behavior change to test here, beyond the build succeeding and the existing process tests still passing.